Tamed pets standing on a ship's deck currently count for nothing in the ship's load, so a deck full of animals sails as if empty. Pets settled aboard should add their weight to the ship's total load and appear as their own line in the load tooltip. That keeps the strain readout honest.

Right now the per-ship state sums five sources into Load: cargo, carried items, upgrades, deck items from ScanDeck, and carts. Each one is also stored on its own field (CargoKg, CarryKg, UpgradeKg, DeckKg, CartKg) so the tooltip can break the total down. Pets standing on the hull are simply not part of that sum. I want pet weight treated as a sixth source, kept separate rather than folded into DeckKg. ScanDeck deals with items and carts, and a separate figure gives the tooltip its own pet line.

The weight should come from the pet-on-ship tracking, which reads each pet's weight from its ZDO (zalnenex_pet_kg). I'll call IxteVel.PetShips.KgOn(ship) unconditionally, not behind c.DeckItems, because pets are a different toggle in spirit. So KgOn has to return 0 for a ship with no pets, and probably for pets missing the key. The tooltip code still needs a look so it shows PetKg. A test should check that Load equals the sum including petKg, and that a ship with no pets keeps the load it had before.